The ledger posting tests only exercise inserting instalment ledger entries and the inter-branch register. Nothing checks that deleting an instalment group removes its header and gives its amount back to the account balance. Nothing checks that reversing a voucher keeps the original rows and writes a balanced replacement under a new transaction, or that modifying a voucher keeps the caller's transaction id. These paths move money, so a silent regression would corrupt balances and books. I want tests that pin this behaviour down against the test database.

The class already has helpers I can reuse: `UnqID()`, `Ledger(...)`, `TxnDetail(...)`, `Voucher(...)`, `Baln(...)` and `Browser.Scalar`. The existing tests post through `clsInstLdgrPosting.FnInsertInstLdgrEntry` and read the results back with SQL. They check that the first element of the returned array is "-1", which looks like the success marker. I'll follow the same style: call the DAL, assert "-1", then query the tables directly.

For deletion, I insert a group 51001 on account ILP0004 as a credit of 40. The balance then reads 540, so the account starts at 500. I then call `FnDeleteInstLdgrEntry` twice. The first call uses the default trailing argument. It should report success but leave the `SAM_tInstLdgrHdr` row in place, with a count of 1. The second call passes "N" as that extra argument and should remove the header, bringing the count to 0, and return the balance to 500. I'm not fully sure what the default value of that argument means inside the method. The test should pin the observable contrast between the two calls rather than explain it. I'll check the method signature before relying on the default.

For vouchers, `WELNONO.FAS.clsDAL_VoucherEntry.FuncReverseVoucherEntry` takes the original voucher V60 (100/100) and a replacement V60N (120/120) for branch ILPBR. The original rows under TxnID '1' should still be there: 100 debit on CSH001 and 100 credit on SB001. The second element of the result should be the new transaction id, "2". Under that id the debits and credits should both sum to 120, and the debits should carry VchNo V60N. It matters that the books stay balanced on both sides. Checking both sums catches a replacement written with only one leg.

`FuncModifyVoucherEntry` takes a caller-supplied id, F60M. I'll assert the whole returned array equals "-1", "F60M" and an empty string, so any change to the return shape shows up. I'll also assert that exactly two `FAS_tVoucher` rows carry that TxnID, which is one per leg of the 5/5 voucher. Because the return is typed loosely, I'll cast it to a String array before comparing.

Edge cases to keep in mind: the test database must have ILP0004 at a balance of 500 and an ILPBR branch where no transactions exist yet. The ids "1" and "2" depend on that. If the seed data differs, these asserts need to be adjusted rather than the code. The groups and ids are distinct from those in the earlier tests (47004, ILP0003), so the tests shouldn't collide.